The deep sleep hint test doesn't exercise the real game. It wires up its own label and monitoring components, then hides the hint by sending a signal strength as if a robot were already connected. That proves nothing about the boot scene players actually see. I want the test to cover the real scene: the hint shows when the app starts, and it goes away as soon as the robot is heard advertising again, without needing a connection.

Today the test uses LoadScene with a delegate that builds a "DeepSleepLabel" object by hand. It adds BluetoothStateMonitorBehaviour, AddShowCountIfDeepSleepBehaviour and ShowByShowCountBehaviour through Add, setting their private fields by name. It then calls SimulatedRobot.SendSignalStrength(40) and expects the label to be inactive. This only shows that the components behave when I assemble them myself. If the boot scene lost a reference or the label were missing, the test would still pass. The signal-strength step also mixes up the trigger: the hint is meant to clear when the robot's advertising is heard again, not when a signal reading arrives over a connection.

So I'll register the player's scenes and load the boot scene by name through EngineHost.LoadFirstScene. After about 0.1 s I'll check that "DeepSleepLabel" can be found. After a further second I'll check that it can't. GameObject.Find only returns active objects, so a null result covers the label being hidden. I'll also assert that SimulatedRobot.Robot.IsOnline is false, which pins down that the hint cleared on advertising alone and not because a connection formed. A few things still need a look. The boot scene must really contain a label with that exact name. 0.1 s must be early enough that the simulated robot hasn't yet been heard. And nothing in the scene should connect automatically within that second.